The serial-port helper code has a misspelled parameter, `legnth`, on the buffer-read callback and on its public delegate `UartGetBufferDelegate`. The misspelling also shows up in a local array name and in comments. The same helper code has some needless clutter: a redundant cast on the error result, a throwaway `int` in `s16CloseComPort`, and an extra pointer copy. All of this makes the code harder to read and search, and the misspelling leaks into the public delegate signature. Please clean this up without changing how the port opens, closes or reads.

Today `SerialPortGetBuffer(IntPtr bufferPtr, ref byte legnth)` reads up to 255 waiting bytes into a local `u8_legnth_buffer`. It copies that array to `bufferPtr` through a redundant local `intPtr`, writes the count to `legnth` and returns 1. The local array holds the read data, not a length, so its name misleads twice. I rename it to `u8_read_buffer` and the parameter to `length`, and pass `bufferPtr` straight to `Marshal.Copy`. The comments that mention the parameter by name need the same fix so they stay accurate. The matching `UartGetBufferDelegate` in the other file carries the same misspelled parameter and its doc comment, so both change together.

The remaining edits are cosmetic. In the catch block, `result = (short)-1` needs no cast, because the constant -1 converts implicitly to the short result. In `s16CloseComPort`, the `int result` that is set to 0 and then cast back to short can just be `return 0`. The discard, dispose and close calls stay in the same order. I am deliberately not restructuring the read logic or the copy size here; this change only touches names, casts and redundant locals.

Renaming a delegate parameter does not affect native callers, which bind by position, so marshalling is unchanged. C# callers that pass the argument by name (`legnth:`) would stop compiling, though, so I still need to search the project for such call sites. A test should pin down the existing behavior. `s16CloseComPort` returns 0. The buffer read returns 0 when nothing is waiting. When data is waiting, it returns 1 and sets `length` to the number of bytes actually read, capped at 255.